The game does not end when it should if one of the trays holds the two-cell piece, Shape1. That piece covers two cells side by side. The check that decides whether it can still be placed counts any single empty cell as enough room. So when the board has only scattered single gaps, and no two free cells next to each other, the game keeps going. The player is left with a piece they cannot drop anywhere. The game should end as soon as no tray piece fits, and that includes the two-cell one.

In Container1FillingPossibility, and the same way in Container2FillingPossibility and Container3FillingPossibility, the Shape1 branch walks the board with i from 0 to 7 and j from 0 to 6. For each cell it tests GameBoard.Instance.isGridHasItem[objectNum] == false, then tests that same index a second time. The second test is a no-op. The branch is labelled "Field 1x1", which fits what it really checks, but Shape1 is a 1x2 horizontal piece. As a result isPlaceAvailable turns true whenever one empty cell exists, and the game-over path does not fire for this piece while such a cell exists.

The fix is to point the second test at the right-hand neighbour, objectNum+1. I will also correct the comment to say 1x2. The inner loop stops at j < 7, so it only visits seven anchor columns, which keeps the neighbour inside the anchor's row. The +1 only stays in range and on the same row if objectNum is pushed past the eighth column at the end of each row. That happens outside the lines I am editing, so I need to look at it and confirm the indexing. Otherwise the last cell of one row would pair with the first cell of the next row. I could write a general "shape fits" helper, but the other shape branches follow this same per-index pattern. The smallest fix is to mend the comparison in all three container methods and keep them identical.

A test should set up a board whose only free cells are scattered singles, with no horizontal pair. It then places a Shape1 so that no pair remains, and asserts that the game-over panel is active. For example: leave 35, 37, 42, 43, 44 and 50 free, drop the piece on 42, and the panel should show. A companion check would confirm that a free adjacent pair still keeps the game going.